In the market making window, Verify leaves the bid and ask levels in whatever order they were typed. As a result, the top priced row of each grid is not necessarily its best level. Bids should come out highest price first and asks lowest price first, following the sort direction each grid shows. The first priced row of each grid would then always be its best level (issue 93). Blank rows count as priced 0 and may sort among the priced ones, but they must not disturb the order of the priced rows.

As things stand, when levels are entered out of order in iGridBid and iGridAsk, BtnVerify_Click runs its checks and leaves the rows in typed order. The window has a SortGrid routine that sets sort indicators on the grids. Verify probably does not apply that order to the rows themselves, or applies it with the wrong sense, so a bid of 5.91 can sit above 5.93. The fix should be in Verify, where it follows the direction that SortGrid sets for each grid. I don't want to hardcode "descending for bids" there, because then the visible indicator and the real order could drift apart. I still need to look at how SortGrid marks each grid and at what Verify does after its notes.

For the edge cases, prices live in the cells as strings, so they have to be compared as numbers and not as text. The window keeps blank rows, which count as price 0. Those will sort among the real rows: at the bottom for bids and at the top for asks. That is acceptable as long as the priced rows keep their order relative to each other. Rows with equal prices should not lose their volumes. Verify also raises notes that need answering, so the sort must still run when the user answers yes.

The test runs inside the Cybenix session. It opens the desk, selects parent 7002, opens market making, and pumps messages so the ticker's limits arrive. It then types bids 5.91, 5.93, 5.92 and asks 6.05, 6.03, 6.04, each with volume 1000. It invokes BtnVerify_Click through reflection, wrapped in AnsweringYes. After that it reads the price column top down and keeps only values whose Val is above 0. It asserts 5.93, 5.92, 5.91 for the bids and 6.03, 6.04, 6.05 for the asks.

Cleanup needs care. Before disposing the window, the test sets isClosed to true, as closing the window does, so the pool-timer order poll stops invoking on it. It then disposes the desk and kills the server in Finally.